The test comments across the SELTEVAN test suite carry bare codes like "J01", "J12:" or "J13 rule:". Nothing in the code says what these codes point to, so they mean nothing to someone reading the tests. They should be gone, so each comment says only what the test checks. The descriptive text stays.

Some tests in this file have a comment that is nothing but a code: J01, J02 and J03 above the frame, function-list and connect tests. Two side-panel tests start their comments with "J12:" before real descriptive text. The codes are probably references to an outside list of requirements or cases. The test names already describe behaviour well, so the codes add no information, and they may drift from whatever they referred to. Comments that hold only a code get deleted outright. Where a code prefixes a sentence, I keep the sentence and drop only the prefix, so the note about the length unit being chosen on the device before connecting survives.

The same cleanup applies to the other test files. That covers variants such as "J06 rule:", "J04, J05:", ranges like "J27-J32, J46, J51", and region names like "J20 Complete setup". Regions keep their descriptive names. Nothing here changes behaviour, so no new test is needed. Building the project and running the suite unchanged is enough, and a search for the leftover J-codes can check that none remain.